The USB download test helper only adds a technician when the loaded profile's list is empty, so it inherits whatever profile state earlier tests left behind. The download tests should always start from a known profile with exactly one known technician, so that results do not depend on test order.

Today the Stahnout helper loads the profile with XML.NactiXMLProfil and adds "Petr Revizní" only if SeznamTechniku.Count is 0. If another test has already put technicians into the profile, or changed other profile settings, the download form shows that leftover list. What the test sees then depends on which tests ran before it, since the form lists the profile's technicians.

I will first call ResetProfil on a freshly loaded profile. Then I load it again, clear SeznamTechniku and add the single technician unconditionally. Clearing the list, not just guarding on emptiness, makes sure the form shows exactly this one entry. Resetting first covers any other profile state a previous test may have changed. I still need to check that ResetProfil does not persist anything that later tests rely on, and that a reload after the reset returns the reset values. The download tests should pin down that the form offers only this technician, whatever ran before them.